In the in-dungeon packet parser, several values read from server packets are cast to int before they are handed to the dungeon windows and the dungeon manager. This happens for the party size, the ready count, the clear grade, the score and the reward level. Those receivers have narrower, unsigned parameter types, so the int casts no longer match what they take. The casts should match the parameter types of the methods being called, so that the parser agrees with the receivers' signatures. This matches the same cleanup being done in the item, achievement and quest code.

Right now the parser casts packet fields to int before calling into the UI and the manager. That covers Data.UserNum for SetReadyMaxCount and Data.ReadyUserNum for SetReadyUpdateCount. It also covers ClearGrade and Score passed to InDungeonMgr.EndState, and Lev passed to SetRewardIcon. The receivers now probably take ushort, byte and uint, which is why other call sites in this cleanup are being changed too. The same pattern shows in the item parsers (GetItemDef with ushort, EquipItem with byte) and the achievement cells (SetItem and SetBooty with uint). An int argument will not convert implicitly to those narrower types, so these calls have to follow the signatures.

The fix is to cast each field to the receiver's declared type. That means ushort for the two ready counts, byte for ClearGrade and the reward Lev, and uint for Score. Keeping int and changing the receivers back is the wrong direction, because the rest of the project is converging on the narrower types. I leave the float cast on ClearTime, the enum cast on Type, and the other EndState arguments as they are. I should still check the packet struct field widths. If UserNum or Score are declared wider than the new targets, the explicit casts will silently truncate. Game values like a grade or a party size should fit, but I want to confirm that against the definitions.

Nothing else in this file appears to need changing. A test should feed ready, result and reward packets with typical values and check that the window and the manager get the same counts, grade, score and level as before. That includes a zero ReadyUserNum and a score near the top of its range.